The slope fitted to a curve in the panel curve object is wrong. It uses only the last data point with a positive X, scaled by the count, instead of averaging all of those points. The fitted slope should be the mean Y over the mean X of every point with X greater than zero, so the reported result reflects the whole data set.

Right now the loop over `curveDatas` assigns `fitX` and `fitY` on each point with `fDataX > 0`, while `fitCount` increments. So after the loop, `fitX` and `fitY` hold just the last qualifying point. `avgX` and `avgY` are that point divided by `fitCount`, and `slope = avgY / avgX` collapses to that one point's Y/X. Earlier points are ignored, which is plainly not a fit. The fix is to accumulate with `+=` so the two values are sums. The division by `fitCount` then gives true means, and the slope is the ratio of means, a line through the origin and the centroid.

I'm keeping that ratio-of-means form rather than switching to a least-squares slope, so the downstream use of `avgX` and `slope` stays the same. I still need to check that `fitX` and `fitY` are reset to zero before this loop runs. If no point has X > 0, `fitCount` is 0 and the slope is NaN, as before. I'll update the comment. A test should check that several positive points give the ratio of their means, not the last point's ratio.